When a master-detail combo column in the data grid asks its owner-draw handler for a cell's width, the handler gets only the column and the data object. It has no way to measure text and no limit on the width. Handlers need both so they can size cells correctly without exceeding the space available.

Today DataGridMasterDetailComboOwnerDrawNeedWidthEventArgs is built from a DataGridColumn and the data object only. A subscriber that wants to report a width has to create its own Graphics to measure text, and it does not know how wide it may go. I am giving the args a read-only Graphics and MaximumWidth through a second constructor that chains to the existing one. Callers that use the two-argument form keep compiling and keep their behaviour. On that path Graphics stays null and MaximumWidth stays 0, so handlers should probably check before using them. This matches how the other event-args types in this grid are gaining extra data.

The code that raises this event probably needs to switch to the new constructor and pass its drawing Graphics and the available width. I still need to check where it is raised. A test should build the args with the new constructor and confirm that Column, the data object, Graphics and MaximumWidth all come back as they were passed in.